Node serialization code calls a mix of XML extension methods whose names differ from file to file: CreateChildElement, ReadAttributeBool, XmlGetAttributeDouble, AddNewXmlNode, and LanneVik.Utility calls. This makes Save/Load hard to read and maintain. This node's Save and Load, which handle the inputs list and the attenuator attributes, should use the one shared XML helper layer the rest of the nodes are moving to, with no change to the XML written or read.

In this class, Save creates an "Inputs" child through the CreateChildElement extension. It creates one "Input" child per NodeIngressoCentralino in Ingressi, lets each item save into it, and appends it. It then writes AttenuatorePresente and AttenuatoreValue through the SetAttribute extension. Load reads the two attributes back with ReadAttributeBool and ReadAttributeDouble. Sibling nodes use other names for the same operations, so I am moving all of them onto UtilityXML.CreaNodo for child creation and XmlNodeHelper.SetAttribute / GetAttributeBool / GetAttributeDouble for attributes. I am not adding yet another set of extensions, because the other node files are converging on these two helpers.

The explicit AppendChild calls stay in place. The other converted Save methods pair CreaNodo with AppendChild in the same way, so CreaNodo probably only creates the element. I still need to confirm it does not also attach it, or the children would be appended twice. I also need to check how XmlNodeHelper's getters treat a missing attribute compared with the old Read* helpers, for example whether they default to false/0 or throw, because older files may lack the attenuator attributes. A double written by the new SetAttribute also has to parse back identically under the same culture handling. A round-trip test should save a node with several inputs and an attenuator value, reload it, and check the input count, the bool and the double. It should also load XML that has no attenuator attributes.